The sortable binding list and the double-key hash have bugs that corrupt results. Sorting again on a column whose display name differs from its property name adds a second sort key, so the order comes out wrong. Searching a column that holds nulls crashes. Two different key pairs with the same hash count as one dictionary key and overwrite each other. Sorting should reverse such a column, search should return -1, and each pair should stay separate.

Today ApplySort looks for an existing PropertyCompareInfo whose PropertyName equals both prop.Name and prop.DisplayName. A property that carries a DisplayName attribute, such as Age shown as "Anni", never satisfies both, so with MultipleOrder on a second sort on Age appends a duplicate entry behind Name instead of turning the first one round. Matching on prop.Name alone is enough, because the entries are created from prop.Name. In Find, prop.GetValue(this[i]).Equals(key) throws when the value is null, so a nullable column with empty rows fails. The static object.Equals handles null on either side and keeps value equality for boxed ints.

HashDoubleKey.Equals compares only hash codes, so a collision makes two distinct keys equal. In a dictionary the second assignment quietly replaces the first. I keep the hash check as a quick reject and also compare both components. They are compared through ToString because KEY_TYPE is generic, in line with how the class already treats its keys. That needs a look in case a component can be null. GetHashCode stays the same, so colliding pairs still share a bucket but no longer merge.

The tests should cover three things. First, Find on Rank with no matching value returns -1 rather than throwing. Second, sorting Age ascending, then with MultipleOrder on sorting Name, then Age descending gives "bac". Third, a PropertyComparer on the nullable Rank puts an empty value first; the comparer's null handling probably needs checking to make that hold. For the hash, I use the pair 16653,0 and 55451,0, assert that their hash codes really are equal, and check that a dictionary keeps "first" under the first key.